Two tests that check the game returns to the main menu, one after pausing and choosing Menu and one after clicking Next on the results, read the output of a plain wait. That output probably does not reliably say which scene is active, so the checks should ask for the current scene explicitly.

Both tests pass a command sequence to g.Do and look for "InteractiveInterface" in what comes back. The sequences end with "wait 0.5", so the assertion depends on whatever that wait prints. Wait is about letting time pass, not about reporting the scene, so the check probably passes or fails by accident rather than because the menu scene actually loaded. The harness already has a "scene" command, which is the direct way to ask which scene is active.

I keep the existing steps and their timing. I only add "scene" after the wait, so the returned text includes a report of the active scene. I do not loosen the assertion or lengthen the wait, because either would hide a real failure to reach the menu. The earlier checks in the first test, where the forest screen should show BtnSkip, stay as they are. The checks to pin down are that pausing and choosing Menu leads to InteractiveInterface, and that clicking Next after a race does too.